The license entry dialog accepts a name or e-mail that the saved license file later rejects when read back, so registration appears to succeed but does not stick. The dialog should refuse such input up front, explain what is expected, and write no file.

Today `RegisterLicense` returns early only when `CanRegisterLicense` is false. Otherwise it sets `IsRegistering` and goes ahead. The saved license information is only read back when `IsInfoValid` holds. A short name or an odd e-mail can therefore be registered and stored, then dropped on the next read. Rather than copy the rules into the dialog, I build a `LicenseInformation` from the trimmed key, name and e-mail and ask it directly. That way the dialog and the stored file can't drift apart. If it fails, I set a `Message` about a name of at least 3 characters and an address like name@example.com, then return before `IsRegistering` is set. Trimming matters because stray spaces shouldn't decide the outcome.

The test should start with no license file and use a well-formed key. It should cover a two-letter name ("Al") and an e-mail without a dot in the host ("al@host"). After `RegisterLicense` it checks that `IsLicenseValid` stays false, that the message mentions "at least 3 characters", and that no license file exists.